The private helper that builds the fill for each palette-scale cell in the legend-box drawing code has a meaningless name, `amxsh`. Anyone reading the vertical or horizontal scale rendering cannot tell what the call does without opening its body. It should get a descriptive name so that this drawing code is readable and maintainable. Rendering must not change.

The static helper takes a surface fill style, a `ValueRangePalette`, the list of `PaletteStep`s, a base colour, a cell index, an interpolation flag and a reverse flag, and returns a `Fill` for that cell. Its doc comment already describes it as building the fill for scale cell i. Only the name, `amxsh`, is unclear. In this file the vertical scale calls it once before the loop with index 0, then again per step after disposing the previous fill, passing `false` for interpolation and `topToBottom` for reversal. I'll rename it to `CreateScaleCellFill`, which matches the doc comment and says what callers get back.

This is a pure rename. Arguments, argument order, and the dispose-then-recreate pattern all stay as they are. Because the method is private static, every call site lives with the declaration's class, and the other scale-drawing routines need the same update: the horizontal variants and the band-based one. A build is the real check that I've caught them all. No behavioural test is needed beyond confirming that the legend scales still render identically.